The memory-area codes the SLIM protocol uses are being reworked so that each one says both the direction (read or write) and which part of memory it covers. Parameter writes must keep going to the lower EEPROM, and parameter reads must keep coming from the lower RAM.

Today `SlimParameterAccessor` writes through `_slimProtocol.WriteMemory(MemoryAreaControlByte.Eeprom, (byte)index, dataBytes[0])` and reads through `ReadMemory(MemoryAreaControlByte.Ram, (byte)index)`. The codes say only which memory to use, not the direction or which part. The control-byte set is probably being split into one value per direction and region, and the old generic members probably go away. If so, this file would either stop compiling or pick the wrong code. The parameter index is cast to a byte, so the low region is the one that fits. The write path takes the write-to-low-EEPROM code and the read path takes the read-from-low-RAM code. I could keep the old names as aliases in the enum, but that brings the ambiguity back, so I use the new names directly.

Writes still go to EEPROM and reads still come from RAM, so the comment about a written value not showing up on the next read stays accurate. Only the first data byte is written, as before. Any other callers of the old control-byte members need a look as well. A test should fake `_slimProtocol` and check three things: a write sends the write-low-EEPROM code with the index byte and the first data byte, a read sends the read-low-RAM code, and a read returns a single-element array.